If I pick an image folder in the dialog that lies outside YOUR_RESOURCES and then return to the title screen, the image select screen probably comes back with no images. The chosen folder should load right away, and the screen should still work after a title reload.

Right now Save_Folder splits the chosen folder in two. It saves Path.GetDirectoryName(folder) plus "/" under the path key and Path.GetFileName(folder) under the select key, which is the form Load_Image reads back. This fits a subfolder of a known base folder. For a folder such as ../MyDogs, the saved name probably matches no dropdown entry. DirectoryManager probably writes the base folders again when the title loads, so the saved pair stops resolving and the image lists come back empty.

I'll save the whole folder as the base path and an empty string as the subfolder name. Load_Image still gets the form it expects and finds the folder directly. Once the base folders are rewritten, the empty name matches no dropdown entry, so selection falls to index 0 and no stale name is left. I'll update the doc comment to say this.

The test should pass Folder_path_Change_All a folder outside the resources holding 6 pictures and expect 6 entries in Hit_The_All_path. Then it reloads the title and reopens the select screen. It should check that All_Dropdown still lists exactly Mine and Sample and that Hit_The_All_path and Same_Correct_path are not empty. The finally block also has to delete ../MyDogs.